The event sink classes in the GalriNor namespace forward COM events to delegates, but their method parameters are named a, b, c, d. Anyone writing or reading a handler has to guess whether a value is a key ID, a serial number, a download status or a timestamp. The parameters should carry meaningful names such as BaseTag, KeyID, KeySN, KeyValue, DownloadStatus, DownloadInfo and KeyTime, so the forwarding code explains itself. Behaviour must not change.

In this sink, KeyStatus, DataDownload, KeyStatusSN and DataDownloadSN take positional parameters named a, b, c and d. Each checks whether its delegate (m_KeyStatusDelegate and the others) is null, and if not, calls it with the arguments in the same order. This sink differs from the sibling sinks. Its KeyStatus has three parameters (string, int, string), not four. Its KeyStatusSN ends with a double, which I read as a time, not an int commit flag. So I can't copy names from the other sinks blindly. I choose BaseTag, KeyID and KeyValue for KeyStatus, and BaseTag, KeySN, KeyValue and KeyTime for KeyStatusSN. The download pair gets KeyID or KeySN, then DownloadStatus and DownloadInfo. These match the sibling sinks wherever the type and position line up, so one handler author sees one set of words across the project.

This is a rename only. Types, order, null checks and the delegate calls stay the same, so COM dispatch isn't affected, because it binds by position and DISPID. I'm not adding comments or changing the null-guard behaviour. The other sink classes get the same treatment in the same pass. A caller that passes arguments by name would need a look, though it's probably rare for these sink methods. A test should raise each event through the sink with distinct values and check that the delegate gets them unchanged and in order. It should also check that a null delegate still leaves the call as a no-op.